The picking history charts need per-day values for each worker: how far the worker's kg/hr sits above or below that day's group average, plus day-level percentile bands. The trend points don't carry any of that today, so the "vs group average" scatter and similar views can't be built from them. Extend each trend point so it can carry the day's group figures, and expose simple chart-ready values (a day number, plain non-null statistics). Existing callers must keep working unchanged.

PickerTrendPoint is a positional record with WorkDate, the worker's KgsPerHour, nullable session statistics and a nullable RollingAverageKgsPerHour. Chart code has to unwrap those nullables and work out day offsets itself. There is also nowhere to put the group average or the day percentiles. I'll add GroupAverageForDayKgsPerHour and P10/P25/P75/P90 for the day as trailing optional parameters defaulting to null. That keeps every existing positional construction compiling, which beats a breaking reorder or a separate wrapper type the chart builders would have to join back up. On top of that come computed properties. DayNumber comes from WorkDate.DayNumber, so charts can subtract the range start. Average is KgsPerHour. P25, P75, SessionAverage, SessionMinimum, SessionMaximum, RollingAverage and OverallAverage coalesce to 0m, which the charts leave out.

The edge case is zero as a sentinel. A real zero and a missing value become the same thing, so the chart side has to skip zeros. VsAverageForDayPointsPerHour deliberately stays nullable, because the lifted subtraction gives null when there's no group average, and 0 would wrongly read as "exactly average". Whatever builds trend points probably needs to fill the new day figures; that still needs a look. Tests should pin down that VsAverageForDayPointsPerHour is null without a group average and is the signed difference with one, that the coalesced properties return 0 when the source is null, and that DayNumber matches WorkDate.DayNumber.